The LogView form's code is harder to read and maintain than it should be. The constructor guards InitializeComponent with a flag called finalizeCalled, though nothing is finalized. The timer handler is still named timer1_Tick, even though the timer is UpdateTimer. The Dispose override takes a parameter called flag. The designer setup also routes every size, point and column array through throwaway locals. I want the form cleaned up to match the usual WinForms designer conventions, with clearer names. Its behaviour must not change: same layout, same columns, same timer interval, same disposal.

The LogView constructor sets a bool named finalizeCalled to true after InitializeComponent and the icon load succeed. If it is still false in the finally block, the constructor calls base.Dispose(true). The name suggests a finalizer, but the flag only records whether construction finished. Renaming it to initialized says what it tracks, and the logic stays the same. The same pattern and the same rename apply in the Configure form's constructor, so the two forms stay consistent.

DisposeComponents copies components into a local called next, checks it for null and disposes it. This is an ordinary private method that runs when disposing. A plain null check on the field, followed by a dispose, reads more naturally and does the same thing in this single-threaded UI path.

InitializeComponent declares locals up front (items, size, scaleSize, clientSize, point). It fills a five-element ColumnHeader array one index at a time, and it assigns each Point and Size through a temporary. That is not how the designer writes this code, and it hides the actual values. I'll inline them into the usual shape. Columns.AddRange gets an array initializer with Time, Network, Object, Monitor and Logtext, in the same order. Location gets (3, 12), Size gets (870, 249), AutoScaleDimensions gets (6f, 13f) and ClientSize gets (885, 273). The values, the column order and the order of the assignments all stay as they are, so layout and column indices are unaffected. Keeping the column order matters most, because anything that fills ListViewItems probably depends on the subitem order. That code still needs a look, but it is untouched here as long as the order holds.

The Tick handler is named timer1_Tick, which looks like a leftover default from the designer. The timer is UpdateTimer, so I'm renaming the method to UpdateTimer_Tick and updating the EventHandler hookup in InitializeComponent at the same time. The method is private and its body is empty. If anything else referenced timer1_Tick it would break the build, so I'll search the project for other references. The timer stays enabled with an interval of 10000.

The Dispose override's parameter becomes disposing, which matches the standard pattern. The MarshalAs(UnmanagedType.U1) attribute and the HandleProcessCorruptedStateExceptions and DebuggerNonUserCode attributes stay. Only the name and its use in the if change. The existing comment says the components container owns UpdateTimer, and that is still true. Alongside this, Configure gets the same tidying: button1 becomes ButtonSave, its temporary Point and Size are inlined the same way, and SetMonitorStatus's misleading bSSL parameter becomes bMonitorStatus. In another file, a redundant (EventHandler) cast on a method group goes away.

The rename is the only risk here, since nothing semantic changes. A test should check that a constructed LogView has five columns in the original order. It should check that LogListView's Location and Size and the form's ClientSize keep their values, and that UpdateTimer is enabled at 10000 ms. It should also check that disposing the form disposes the components container and so stops the timer. A build that confirms no stray references to timer1_Tick or button1 remain covers the rest.